Document direction is written several ways across the codebase: Out/Outbox and In/Inbox/Income in different places. One enum, different spellings. This makes queries and comparisons hard to read and easy to get wrong. Callers should use a single consistent pair of names for incoming and outgoing, so every module filters and stamps documents the same way.

In this file, the tax logic layer builds TaxDocumentQueryParam filters. The unsent-outgoing query uses Infrastructure.DAL.Enums.Direction.Out. The unviewed acquire-declaration notifications and the suspend-request queries use Direction.In. Elsewhere the transport and statistics code writes the same concept as Inbox, Outbox and Income. Because callers pick among these spellings, nothing in the code says which one is intended. The values may also differ underneath, which still needs a look at the enum itself.

I'm settling on Incoming and Outgoing as the only names, and changing every call site rather than keeping the old ones as aliases. Aliases would let the drift come back. Here that means swapping Out for Outgoing and In for Incoming; the other query fields stay as they are. The other affected modules, such as package builders, processing, activities and reporting statistics, need the same swap. Stored data is probably keyed by the enum's numeric value, so I need to confirm that the surviving members keep the values the old spellings mapped to. A test should pin down that each query still selects the same incoming and outgoing documents as before.